On Linux/Mono, the check for a §21 data folder fails on folders the case loader can read. It expects Fall.csv, Icd.csv, Ops.csv, Fab.csv and Ent.csv (or Entgelte.csv) with capital letters, while the loader opens lower-case names. On a case-sensitive file system a valid folder gets rejected. The check should accept exactly the files the loader opens.

Today the check builds a list of expected names starting with capitals: Fall.csv, Icd.csv, Ops.csv, Fab.csv and Ent.csv. It tests each one with File.Exists under the given path. For Ent.csv it also accepts Entgelte.csv and goes on to the next name. It stops at the first file that is missing. On Windows letter case does not matter, so this does not show up there. On Unix, though, File.Exists("Fall.csv") is false when only fall.csv is there. The §21 loader, P21CaseRepository, opens the lower-case names, so the check and the loader disagree.

I'm aligning the check with the loader: all lower case, including the entgelte.csv fallback and the equality test that picks the Ent case. A case-insensitive directory scan is the other option. I'm not taking it, because it would pass files the loader then can't open. A comment will point at the loader so the two stay in step. The error message text probably now shows the lower-case names too. A test should write lower-case files into a fresh folder and confirm the check passes with either ent.csv or entgelte.csv.